Several places in the code carry casts that do nothing: values already of the target type are cast to int, to object, or to string. This makes the code noisy and harder to read, and it suggests type conversions that never happen. Remove these casts from the tour record mapping and from similar spots elsewhere. Behaviour must stay exactly the same.

In the initializer that builds the tour object, iTourStatus, nKzReihenfolgeAenderbar, nKzEingabeKm and iSollKilometer are each assigned (int)aOleDbSql.GetInt(...). I take the cast to mean GetInt already returns int, so it is a no-op. I still need to check its return type. If it returned a nullable int or a long, the cast would be doing a conversion, and dropping it would either fail to compile or change how null is handled. The target fields should be int as well. Once both are confirmed, I drop the casts and leave the column keys passed through CWKLNG.NOWKT unchanged.

The same cleanup applies in other places. There are (object) casts on arguments to INI_Ablauf.GetString and on exc before ToString, an (int)0 boxed into an object array, and (string) around WkUtil.Coalesce before Trim. Two of these need care. The Coalesce case only compiles without the cast if Coalesce is generic or returns string, so I must confirm that. The GetString case must not switch to a different overload when the (object) casts go. The boxed 0 is still an int, so the device function gets the same argument. A build is the main check. A test should pin down that the tour fields still read the same values from a record.